The startup/loading code has misspelled identifiers: "Statue" where "Status" is meant, "Destory" instead of "Destroy", and "Downlaod" instead of "Download". These make the API awkward to search and read. Correct the spellings across the startup, loading, login and found-plane classes without changing behaviour.

Today StartUp.SetServerState takes a parameter named newStatue, stores it in _status, and forwards it to LoadingPlane.SetLoadingStatue. That method in turn calls a private SetStatueInfo. FoundPlane and LoginPlane each expose a static DestorySelf, which LoadingPlane calls when loading starts. In the download loop, a local currentDownlaodInfo holds the "(N)" progress text before it goes to SetLoadingOtherText. All of these are just misspellings. Nothing is wrong at runtime, but they get copied into new code and make searching harder.

I am doing a plain rename, with no aliases or deprecated wrappers. The renamed public statics are SetLoadingStatus, FoundPlane.DestroySelf and LoginPlane.DestroySelf. Their call sites have to change together, or the build breaks. The comment in LoginPlane.SetWaitPlane that mentions DestorySelf needs updating too. I still need to search the project for other callers, and for any reflection or SendMessage string uses of the old names, because those would fail silently. A test only needs to confirm that the project compiles and that loading still updates its status and progress text.